Every database read in the site repeats the same block: build an OLE DB connection string from configuration, open it, add positional parameters, read, dispose, and log any exception. Loading a user's saved grid page size is one of these copies. The repetition is noisy and easy to get wrong; for example, an exception leaves the connection undisposed. Reads like this one should be short, rely on one shared way of running a parameterised query, and still apply the saved page size exactly as they do today.

Today `LoadGridSettings` opens its own `OleDbConnection` using `Provider=SQLNCLI11;` plus the configured connection string. It binds UserID (taken from the session), GridName and ScreenResolution as positional parameters and reads the first row. A PageSize of 0 turns paging off; any other value turns it on and sets `Grid.PageSize`. Everything sits inside a Try that logs through `Common.AddDebugInfoData`. The reader, command and connection are disposed only on the success path. The same pattern is copied into session start, user lookup, recipient lists and others, so I am converting them all together.

I am replacing the body with a loop over the rows of `Common.QueryTable`, passing the SQL and the three values in the same order. The import changes from System.Configuration to System.Data for `DataRow`. I prefer a helper that returns a `DataTable` to one that hands back a live reader, because the caller then owns nothing that needs disposing. I still need to check that the helper disposes its connection, logs the way the removed Catch did, and returns an empty table on failure. Otherwise, dropping the local Try would let exceptions escape page loads.

With a loop, if more than one row matches, the last one wins, whereas before only the first row was read. There should only be one row per user, grid and resolution, so this is probably harmless. When nothing matches, the grid stays untouched, as it does now. A test should check three cases: a stored 0 disables paging, a non-zero value sets that page size, and a missing row leaves the grid's defaults alone.